When the example host's Install call throws, for instance because the .NET client profile is missing, nothing is rolled back. The exception escapes, and any partial work the installer did stays in place. A failed install should be rolled back using the state it left. It should then report the failure and exit with a non-zero code, the way a real installer host behaves.

Today the example creates a fresh Hashtable and calls installer.Install(state). Right after that it calls Commit and serializes the state next to the program. If Install throws, the exception just propagates. Rollback is never called, and the state the installer filled in before failing is lost. The host's job is to roll back a failed install with that same state, so the fix is to wrap Install in a try/catch. The catch prints the message, calls installer.Rollback(state) with the partially populated Hashtable, prints that it rolled back, and returns 1. That exit code matches the early return 0 path in style and tells the caller it failed.

I keep Commit and the state file write outside the try block, so neither runs on failure. That matters because a later /u should not find a saved state for an install that never finished. The header comment needs to mention rollback too. The test should mirror this flow: Install throws without the client key, Rollback is called with the same Hashtable, and the test asserts that state["dst"] still holds the destination and that the config-update log line never appears.